Every data list builds its field definitions by casting `AyaType` and `UiFieldDataType` values to `int` before assigning `AType` and `UiFieldDataType`. Because those properties accept any integer, a wrong or swapped value compiles without complaint, and the casts clutter hundreds of definitions across the work order, quote, PM and outside-service lists. Definitions should state an object type and a UI data type directly and be checked by the compiler. What the client receives for these fields, and how lists query, sort and filter, must stay exactly as it is today.

Right now each `DataListFieldDefinition` in this work order item scheduled user list sets `AType = (int)AyaType.Something` and `UiFieldDataType = (int)UiFieldDataType.Something`. The same pattern appears on the work order header columns (serial, customer, head office, status, project, contract, the address blocks), on the item columns (summary, sequence, tags, status, priority, request date, warranty), and on the meta id fields. The quote, PM task and outside-service lists follow the same pattern. The properties must be typed as plain integers, because the casts are what make the assignments compile.

The need is type safety and readability. An `int` property will take a `UiFieldDataType` value in the `AType` slot, or any stray number, and nothing flags it. I want to retype `AType` as `AyaType` and `UiFieldDataType` as `UiFieldDataType` on the definition class. Ints do not convert to enums implicitly, so once the properties are retyped every `(int)` cast at assignment sites stops compiling and I drop it. The values themselves stay the same: `WorkOrderItemScheduledUser`, `User`, `ServiceRate`, `WorkOrderItem`, `WorkOrder`, `Customer`, `HeadOffice` and the rest. I leave alone things that differ between lists, such as this list using `Date` for the scheduled start and stop while the quote list uses `DateTime`, or `String` here against `Text` elsewhere. That is outside this change.

I am choosing this over the smaller option of leaving the properties as `int` and adding helper constructors or constants. That would keep the casts inside the helpers and still let any integer through. Retyping the properties moves the check to the compiler for every list at once. The cost is that every list file has to change in the same step, because one leftover `(int)` assignment would no longer compile.

Several things elsewhere need a look. Any code that reads these properties and compares them with `(int)AyaType.X`, switches on the integer, or passes them where an `int` is expected will have to change. That probably includes the SQL builder, the filter and sort code, and whatever assembles the field list sent to the client. Serialization matters most. If the JSON settings turn enums into strings, the client would start getting names instead of numbers, so I need to confirm how these properties serialize and keep numeric output. An explicit converter or attribute on the properties may be the way to do that if the global settings don't already ensure it.

Then there are the edge cases. Several definitions never set `AType`: `metawoitemscheduserid`, `metauser`, tech notes, tags, the request date, and all the address and reference-number fields. Before this change they default to integer 0. After it they default to the enum's zero value, which has the same underlying number, but I should check which `AyaType` member is 0 and that nothing treats it as a real type. The same goes for any definition that leaves `UiFieldDataType` unset. I also have to check any nullable handling or "has a type" test that relied on the integer being 0.

For tests, I want a check that the serialized field definitions for a representative list, such as this scheduled user list, carry the same numeric `AType` and `UiFieldDataType` values as before. That should include a field with no `AType` set. I also want a check that building, filtering and sorting a list still produces the same SQL. A build that compiles every list with no casts left confirms the retyping reached every definition.